The scripted game runner's `send` command can call any method on any active object and pass it an argument. A script can therefore grant coins or unlock purchases directly. `send` should only do what pressing a button does, so scripted runs exercise real player paths.

Today `send` looks up `words[1]` with `Target`. If nothing is found it prints "no active object". Otherwise, when more than three words are given, it calls `SendMessage` with an argument that `Argument` parses as an int, a float or a string. That lets a script call `PlayerInventory EarnCoins 5000` or `EnableNoAds` directly, bypassing the UI. A button click never carries an argument and only reaches UI scripts, so I restrict `send` to match that.

A line without exactly three words is rejected with "bad command: " plus the line. That check comes before the null-target check, so an argument is refused even for a real object. A target with no `UIPanel` among its parents or children gets "not a UI object". `Argument` then has no callers and goes.

The test should pin down several things:
- the bad-command message for a `Store PurchaseItem` call with an argument
- the not-a-UI-object message for `PlayerInventory`
- a plain `MainMenu ShowStats` still reaching the Stats screen
- the saved prefs keeping 50 coins and never gaining the no-ads key.